The variables that hold overlay splash handles have different names in each form: `ssfh` in the supplier balance aging screen and `ndc` in mould acceptance. The names tell a reader nothing. They should share one plain, readable name so the show/close pairing is obvious when maintaining these forms.

In the supplier balance aging currency form, the method opens a black overlay with SplashScreenManager.ShowOverlayForm and stores the returned IOverlaySplashScreenHandle in a local called `ssfh`. The same local is passed to CloseOverlayForm at the end of the method. The name is unclear, and elsewhere the same handle is called `ndc` or `showOverlayForm`, so a reader has to work out each time what the cryptic local is. I'm renaming it to `handle`. It is the only handle in scope, so a short generic name is enough and no longer descriptor is needed. The rename touches only the declaration and the single close call, and behaviour does not change.

The mould acceptance form gets the same treatment for `ndc`, across both its load path and the several close calls in Save. The HR form keeps its name, but I'm dropping a redundant cast to Control there. No behaviour test is needed. A build will confirm that every reference was renamed.